Several subscription-type request DTOs in the Payments area have routes that clash with other services or are ambiguous. The "does this key exist" check sits at a generic /Payments/Exists/{Key} path that other Payments DTOs also use. The key-based deactivate, reactivate and delete routes probably collide with their ID-based counterparts. The ForConnect listing names a Connect auth provider that no longer matches the credentials provider name. Each operation needs its own unambiguous route, and the Connect endpoint must authenticate against the right provider, so that clients reach the handler they intend.

Right now CheckSubscriptionTypeExistsByKey is mapped to POST /Payments/Exists/{Key}. That path says nothing about subscription types. The payment status and subscription status DTOs in the same namespace register that exact template too, so ServiceStack has several request types competing for one route. Which handler answers is at best arbitrary. The fix is to scope the route under the resource, as /Payments/SubscriptionType/Exists/{Key}. That matches how the other files are being handled: PaymentStatus, SubscriptionStatus, DeviceType and SalesOrderItemStatus each get their resource name in the exists path.

The key-based lifecycle DTOs, DeactivateSubscriptionTypeByKey, ReactivateSubscriptionTypeByKey and DeleteSubscriptionTypeByKey, use /Payments/SubscriptionType/{Key}/Deactivate and similar paths. A placeholder segment matches any value. If ID-based versions exist at /Payments/SubscriptionType/{ID}/Deactivate, which I still need to confirm, the two templates are indistinguishable. I could rename the placeholder or add a query parameter, but a fixed trailing /Key segment is the least surprising option. The ID routes keep their shape and the key variants become explicit: /Payments/SubscriptionType/{Key}/Deactivate/Key, and the same for Reactivate and Delete. I'm applying the same pattern across the other DTO files so the API stays uniform.

GetSubscriptionTypesForConnect authenticates with "DalrafenConnectAuthProvider". The provider it should name is "DalrafenConnectCredentialsAuthProvider". If the name doesn't match the registered provider, the Connect endpoint probably rejects every caller. I'm changing the string here and in the sibling ForConnect DTOs. I should check the AppHost registration to make sure that name is really what the provider reports. The using alias Workflows = MileTro.Providers.Workflows is unused in this file, so I'm dropping it. MileTro.Workflow stays imported.

This breaks any client calling the old URLs: the generic exists path and the key-based lifecycle paths. Typed clients that resolve routes from the DTO attributes will follow the change once rebuilt. Hand-written URLs and front-end calls need a search. Tests should check three things. POSTing to /Payments/SubscriptionType/Exists/{Key} reaches CheckSubscriptionTypeExistsByKey and returns the id or null. The key-based deactivate, reactivate and delete requests resolve to the ByKey DTOs and not the ID ones. The ForConnect request succeeds for a session from the Connect credentials provider and fails without one.